The employee import reads the date columns (date of birth, date of joining, date of leaving) from the uploaded sheet, where the template writes them as dd/MM/yyyy. The validation accepts that format, but the stored value is then reparsed using the server's culture. On a server with a month-first or other culture, days and months get swapped, or valid rows throw. The future-date check on leaving dates suffers the same way. Imported dates should come out the same on every server, exactly as typed in the sheet, and existing non-template text should keep working where it does today.

Each date column in the import goes through the same pattern today. The cell text is checked with DateTime.TryParseExact against "dd/MM/yyyy" using the invariant culture, and the result lands in a local `date`. When that check succeeds, the code throws `date` away and calls Convert.ToDateTime on the raw cell, formatting the result as "yyyy-MM-dd". Convert.ToDateTime uses the current thread culture. So a value like 05/03/1990 validates as 5 March but, on a US-culture server, is stored as 3 May. A value like 25/12/2020 validates and then makes Convert.ToDateTime throw. This is the cause: validation and conversion disagree about the format.

Where the validated parse is right there, the fix is simple. DateOfBirth, DateOfJoining, and the various DateOfLeaving branches all assign inside `if (isValidDate == true)`. Each of those should format `date` directly. The leaving-date block near the top of the second pass also compares Convert.ToDateTime of the cell against DateTime.Today inside the isValidDate branch, so that comparison should use `date` as well.

A few spots convert before or without any TryParseExact. In one branch, DateOfLeaving is assigned right after a non-empty check and only validated afterwards. In another, the assignment sits in a plain non-empty branch. A third is the combined condition that checks for non-empty and then compares Convert.ToDateTime to today, before the TryParseExact inside it runs. There is no `date` to reuse at these points. I could restructure each block to parse first, but these branches are long and nested, and moving the validation order risks changing which error message a row gets. Instead I'll add a small private static helper that tries "dd/MM/yyyy" with the invariant culture first and falls back to Convert.ToDateTime otherwise. Template-formatted text then reads the same on any server, and any other text behaves exactly as it does now, including throwing where it threw before. The fallback matters because these sites have no format guard. Some sheets may carry the date in another form, and I don't want to change what those rows do in this fix.

Some edge cases need care. TryParseExact with "dd/MM/yyyy" rejects single-digit days or months and any trailing time component. Such values fall through to the culture-dependent path, which is unchanged from today. If the sheet reader hands back a DateTime object rather than text, ToString() uses the current culture and will probably include a time, so the exact parse fails. The fallback Convert.ToDateTime(object) then converts the DateTime directly, which is the current behaviour. Empty cells are already filtered out before the helper is reached at every call site. The combined condition relies on && short-circuiting, so the helper never sees an empty string there.

Nothing outside this file needs to change. The output format "yyyy-MM-dd" stays the same, so whatever consumes objImport's date strings is unaffected. It's still worth a look at whether other pages in the import family have the same Convert.ToDateTime-after-validation pattern.

For tests, I'd run an import with the thread culture set to en-US and rows whose dates are 05/03/1990 and 25/12/2020. They should be stored as 1990-03-05 and 2020-12-25, with no exception. A leaving date of tomorrow in dd/MM/yyyy should still trigger the future-date error, while one in the past should not. Running the same sheet under en-GB should produce identical results. A non-template value such as an ISO string should parse as it does today.